When an avatar dies, its position is wiped along with its body. Nothing can place things at the spot where it fell, because the position no longer exists during the revive wait. Keep a dead avatar's position until it respawns.

Today DestroyCharacterSystem strips a dead avatar of its body, movement, stats and weapons, including its Transform. After that, nothing knows where the avatar died during the revive wait. I want to stop deleting the Transform in that cleanup and leave the rest of the teardown alone. The position stays where the avatar fell, and the spawn later sets the new position, as the existing test already expects at (6, 0). The doc comment on the system needs to list position among the things that stay.

The death test currently checks for a null Transform to prove the body is gone. That check no longer holds. The DynamicCircleCollider is a better marker for "no body", both right after death and 29 ticks later, before the revive. Code elsewhere may use a missing Transform to mean "dead". That still needs a look, probably by checking callers that test for the transform alone.